The live-program tests only ever feed two BMS with the same number of modules (two each), so they cannot catch mistakes in how module data is placed when packs differ in size. I want the fed data and the checks to cover BMS 1 with two modules and BMS 2 with three. The tests should show three things: BMS 2's modules stay correct while BMS 1 is selected, a positive-relay adhesion appears as a protection, and each pack's real-time CSV row holds only that pack's own modules followed by the right trailing values. Mixed pack sizes happen in the field, and this is where such bugs would hide.

Right now `Frames()` sends four rounds of heartbeat and value frames for BMS 1 and 2 and module frames for k from 1 to 4. The flat address is (BMS − 1) × 2 + module, which only works because both packs report two modules. The BMU assertions, the page-label check for `labelCell_Volt1` and the CSV row checks all assume that symmetric layout. So a mapping that wrongly uses the selected BMS's module count, or some global count, passes anyway.

I want BMS 2 to report three modules. That means changing the module-count byte in its `18FF0102` frame and sending module frames for flat addresses 1 and 2 (BMS 1) and 4, 5 and 6 (BMS 2), from (BMS − 1) × that BMS's own module count + module. Flat address 3 is skipped on purpose. Under the existing formula each module's cells are 3.2 V + 0.1 V × k, so module values move. Bmu(2, 2) now sits at flat address 5, which gives cell 1 = 3.701, cell 32 = 3.732, temperature 12 = 56 and life 50. The page check after choosing address "02" also has to expect 3.701. I would rather shift these expectations than keep the old numbers with some different encoding, because the numbers then show directly which flat address was read.

The important new check is reading BMS 2's modules while BMS 1, the pack with fewer modules, is selected. BMS 2's data is probably already in the dictionary from when it was selected. So I choose "01", clear every `dtDicbaseinfoBMU` entry with BMS == 2 under its lock, and wait until Bmu(2, 1) and Bmu(2, 3) fill again with 3.601 and 3.801. Module 3 is the one that a count taken from BMS 1 would miss or misplace.

I also want the alarm and protection path to carry more than one entry. I add an `18FF0901` frame for BMS 1 that reports a positive-relay adhesion. BMS 1's protection count then goes from 1 to 2, and both dialogs must list OverCellVolt:1 and PosAdhesion:1 in that order. BMS 2's counts stay at 0 and 1. Whether the order matters depends on how the dialog builds its list, so I should check that once.

For the CSV, BMS 2's `18FF0602` frame currently ends in two zero bytes. I give those bytes non-zero values so the trailing columns are not all zeros. Otherwise a missing or shifted column would go unnoticed. The pack-2 row must contain the module borders ",3.632,3.701," and ",3.732,3.801,". It must not contain 3.301, which would mean BMS 1's module leaked in. After the last cell it must run ",0,,25,30,30,1,1,0,0,0,1,0,". That is pre-charge, north and south connector, board temperature, then the relays under their headers. This sequence is what I expect from the headers. If it differs, I recheck the frame layout rather than adjust the string blindly.

Nothing outside the test file needs to change if the program already handles per-BMS module counts. If any of these checks fail, that points at the real defect. I also update the class and `Frames()` comments to describe the new layout.